The connection setup in MarketSocketClient reads noisily. The WebSocket constructor call carries explicit casts on its null header and cookie arguments, and the connect failure handler copies the caught exception into an extra local. I want it tidied with no change in behaviour.

Right now the method unhooks and closes any existing socket, then builds a new WebSocket4Net.WebSocket with ServerUrl, empty strings, two nulls each cast to List<KeyValuePair<string, string>>, WebSocketVersion.None, and Tls, Tls11 and Tls12 as the SSL protocols. In the catch block, the exception is copied into a local `exn` used only once for the log message, which is built from StringTable.ye(-473074123) plus the message. The copy adds nothing, so I log from `ex` directly. The status still becomes BROKEN and the handler check runs afterwards as before.

Dropping the casts is the risky part. They only matter if another WebSocket constructor overload takes the same number of arguments and a different reference type in those two positions. In that case a bare null would be ambiguous, or would bind to a different overload. I still need to look at WebSocket4Net's constructor set to confirm the call binds to the same overload without the casts. If it does not, I keep the casts. Nothing else in the file should need changes. A test should check that a failed connect still logs the exception message and leaves Status at BROKEN.